Client network commands pass their server message ids as bare integers such as 514 for the building-to-level cheat. That makes the ids hard to read, easy to mistype and hard to keep in step with the server's protocol definitions. Each command should refer to its message id by a shared, named definition instead.

Right now `BuildingToLevelCheatCommand` hands the literal 514 to the `ClientServerCommand` base constructor. Its siblings do the same with their own numbers: 500 for echo, 71 for hero query, 28 for scan veins, and so on. Nothing ties these numbers to the protocol, so a typo or a reused number goes unnoticed. Both shield cheat commands pass 523, and I need to check whether that is really intended. I will reference the named member of `GameCommands` from the `Com.Elroria.Millennium.Protobuf` namespace and cast it to int. That keeps the base constructor's int parameter unchanged, so nothing downstream has to move.

The same swap has to happen in every command class, each with the extra using directive. The enum values must equal the numbers they replace, or requests will go out with different ids. A test should build each command and assert its message id, e.g. 514 for this one. Doc comments that still quote raw ids, like the "Sends message 28" text, probably need a look too.